The extern-signature helpers in the Activation namespace use single- and double-letter names (z, aa, ab, ac, ad, v, va, vb) for their parameters and locals. Their doc comments refer to arguments by those letters, so callers must map letters to meanings before using these public methods. Please give every parameter and local in this area a descriptive name, and update the comments so they name arguments by role. Callers using named arguments will see the new names. The signature strings each method produces, and everything else about behaviour, must stay the same.

The code builds Udon extern signature strings. The known-extern set is built from an inline list, then OperatorSignatures() and AllowedSignatures are merged into it. Two helpers look up binary and unary operators: arithmetic kinds keep the operand type as the result, comparison kinds return SystemBoolean, and shift kinds use SystemInt32 on the right. There are short helpers for constructor, indexer get/set, Convert and IsKnownExtern. Underneath sit two builders. BuildExternSignature passes parameter and return types through UdonTypeNames.SignatureName. BuildRawSignature uses every name as given. All of this works. The problem is that nothing can be read from the names. A call like TryGetBinaryOperatorSignature(z, aa, out ab, out ac) says nothing about which output is the signature and which is the result type. The doc comments make it worse by saying things like "ad matters only when ab is empty".

I will do a rename only. The set becomes externs and the loop variables become signature. In the operator helpers the names become kind, operandType, signature and resultType, with methodName, comparisonName and rightType as locals. The indexer and constructor helpers take type and elementType. ConvertSignature takes sourceType, resultType and shortName. Both builders take type, method, parameters, returnType and emptyParameters, with parameterPart as the accumulator. I will keep the parameter order exactly as it is. Reordering would look tidier, but positional callers elsewhere would then silently swap two strings without any compile error.

Renaming public parameters is not completely free. Any caller that uses named arguments such as z: or ad: will stop compiling. I should search the project for those before I finish. Positional callers and out arguments are not affected. The public constants and method names stay the same, so nothing that depends on them moves.

The comments need the same care as the code. The BuildExternSignature summary gets rewritten in terms of type.__method__P1_P2__R and emptyParameters. The ConvertSignature note about the short form and "ToSystemDouble" is reworded around shortName. The ObjectConstructorSignature remark about the four-underscore and two-underscore forms now refers to emptyParameters. I have to check that each renamed reference in a comment points to the right argument. For example, in GetIndexerSignature the old aa is the element type, not the array type.

The edge cases live in the builders and must survive unchanged. An empty parameter list with emptyParameters false gives type.__method__R. With emptyParameters true it gives the four-underscore form. Shift kinds still force SystemInt32 on the right. Comparison kinds still pass the operand type twice. Every unsupported kind still nulls both outputs and returns false. I will not add any logic, so these stay as they are.

Tests should pin the exact output strings. CreateConstructorSignature("SystemObjectArray") should equal ObjectArrayConstructorSignature. The get and set indexer helpers with ("SystemObjectArray", "SystemObject") should match ObjectArrayGetSignature and ObjectArraySetSignature. LeftShift on SystemInt64 should produce a SystemInt64/SystemInt32 signature with result SystemInt64. A comparison kind should produce a SystemBoolean result. An unsupported kind should return false with null outputs. A zero-parameter BuildRawSignature call with emptyParameters true should equal ObjectConstructorSignature. The contents of KnownExterns should be identical before and after the rename.